A task whose document says it recurs yearly (recurrence type 3) is saved in Outlook as a "month Nth" recurrence, and reading it back gives codes the document does not use. Yearly tasks should stay yearly in both directions, so synced schedules match.

Today the write side switches on getRecurrenceType() for values 0 to 6. It maps 3 to olRecursMonthNth and 5 to olRecursYearly, and 4 falls back to daily. The read side maps MonthNth to 3, Yearly to 5 and YearNth to 6. The document's code 3 means yearly, so a yearly task turns into MonthNth in Outlook. I could renumber the document's codes, but stored documents already use 3, so I change the mapping instead. On write, 3 becomes olRecursYearly and 5 stays yearly as a tolerated alias. On read, Yearly becomes 3. MonthNth and YearNth have no document code, so they become -1. The write side ignores -1 because of its range check, which keeps the item's existing type. I also update both comments.

The test creates a task with recurrence type 5. It checks that the task set read still reports 5, and that the stored RDOTaskItem's pattern is olRecursYearly. That pins down the alias case.